The test helper that captures what gets handed to the mail client makes a temporary log file for each call and never removes it, so repeated test runs leave stray files in the temp directory. Each helper call should clean up its log, whether the test passes or fails.

Mailed in ModPublicTests creates a temp file with Path.GetTempFileName, points XDG_OPEN_LOG at it, and asserts that the action returns true. It then polls the file up to 100 times with a 50 ms sleep and returns the trimmed contents, or an empty string if nothing shows up. There are several exits: the early return inside the loop, the fallback return, and an exception if Assert.True fails. None of them deletes the file, so every theory case leaks one. I will wrap the assertion and the polling loop in Try/Finally and call File.Delete in the Finally. That covers all three exits in one place and avoids putting a delete before each return.

The value to return is read before Finally runs, so deleting the file does not change what the caller gets. There is one thing I cannot rule out: the mail stub might still be writing to the file when the delete happens. That needs a look. The demo program has the same leak with its sLog file, so it should delete that file once it has printed the contents. A useful check is that the temp file no longer exists after Mailed returns, including when the assertion fails.